The access-rights enum lacks a name for the permission that covers modifying an entry's data. Callers checking or granting that right have to refer to ModifyData directly, with no Edit-style alias alongside the other friendly names. Add a clear name for it so rights code reads consistently.

The enum ending at line 191 already gives short aliases for most rights. It maps Rename, RemovePage, Freeze, SeeAnnotation, WriteMetadata, CreateFolder, CreateDoc, Close and others onto the Entry* values, and maps ReadAcl, WriteAcl and WriteOwner onto the Access* values. There is no alias for modifying content, so anyone wanting "can edit" has to know the underlying ModifyData member. I am adding Edit = ModifyData as a plain alias. It adds no new bit, so the flag arithmetic and any stored values stay unchanged. The ACE scope enum is getting a Default alias at the same time, in the same spirit.

Because Edit shares a value with ModifyData, ToString and Enum.GetName on that value may return either name. Any code that formats rights by name probably needs a look. A test should confirm that Edit equals ModifyData and that existing combined masks keep the same numeric values.